Several test classes each define their own copy of the helpers that allocate a fixed, zeroed program variable and build the ANY the runtime passes for it. These copies have drifted slightly, and one test reaches into another test class for its copy. The tests should share one definition, and it should also describe arrays of elements.

Today the JSON tests and the MQTT tests each carry private versions of Variable<T> and AnyOf, and SystemFunctionsTests carries an internal AnyOf. The MQTT one is typed only for IecString80. One test calls SystemFunctionsTests.AnyOf directly. All of them set nLength to sizeof(T), so none can describe a buffer of several elements. The static Plc class already exists as the place that runs blocks the way the controller does, so it is the natural home for these. A new helper class would only add another spot to look. I move both helpers into Plc, make Plc unsafe, and add System.Iec61131Lib and System.Runtime.InteropServices for Any, Eclr and NativeMemory.

AnyOf gets an optional count that defaults to 1. nLength becomes sizeof(T) times count, so existing single-variable calls keep the same length. Callers switch to Plc.Variable and Plc.AnyOf. The SystemFunctionsTests reference also needs changing. Other files probably need a look for leftover local copies. The memory from Variable is never freed, as before. A test should check that AnyOf with a count gives count times sizeof(T) and that the default gives sizeof(T).